The scene report that the host prints lists each visible object with its texture and position, but not its heading. Rotatable maze tiles all look the same after a player turns one. The report should say how far an object is turned, so that tile rotations can be seen and checked.

Today the report line for an enabled renderer that is not a text mesh gives "object", the name, optionally "showing" plus the main texture name, and "at" plus the world position. The tiles are built from open sides and can be rotatable (NodeIsRotateable), so rotation is the state that matters, yet nothing in the line shows it. I'll add the yaw: the rounded eulerAngles.y, taken modulo 360 so that a value near 360 reads as 0. I'll append " turned N" only when it is non-zero, so unrotated objects, which are most of them, keep their current line and existing expectations still hold.

Rounding guards against float noise such as 89.9999. Mathf.RoundToInt can return 360, and the modulo folds that to 0. Pitch and roll are left out because the maze turns only about y. A test should check that a tile turned 90 reports "turned 90", and that an unturned or fully turned tile has no suffix.